Clean up some small leftovers in the report-generation code. One call passes the start and end dates wrapped in pointless parentheses. The chart-to-base64 step allocates a byte array sized to the whole file and then throws it away at once, because the array returned by the read replaces it. The variable also has an oddly capitalised name. Behaviour must stay exactly the same. The goal is readability, plus dropping one needless allocation the size of the chart file.

In the usage-records path, `GetReportUsageRecords` receives `(startDate)` and `(endDate)`. The parentheses do nothing, so I drop them and leave the arguments and their order as they are. In the chart export, `ChartFileBytes` is first set to `new Byte[brChartFile.BaseStream.Length]` and then reassigned from `ReadBytes((int)brChartFile.BaseStream.Length)`. The first allocation is never used. I could make the read fill the preallocated buffer instead, but assigning the result of `ReadBytes` directly is simpler and avoids the extra buffer. I also rename it to camelCase `chartFileBytes`. The int cast, the int-length assumption noted in the comment, and the later `Close` stay as they are. So does the base64 conversion.

Related tidying elsewhere fits the same pattern. There is an unused `StringBuilder` and a redundant `.ToString()` on a string. There is an intermediate `Array` variable and a trailing `+ ""` concatenation. None of these should change output. A test should confirm that the base64 chart string and the usage-record query results match what they were before for the same inputs.